The event-table setup still registers the System and User events tables under the old enum names. The LantariaEventType members are now called SystemGenerated and UserGenerated, so this registration must use the new names. Until it does, the code will not compile and the tables will not be keyed correctly.

The constructor fills m_eventsTables with one EventsDatabaseTable per LantariaEventType. The System entry is built from EventSelectProcedures_Database wrapping EventSelectProcedure_Database. The User entry is built from UserEventsTableReader wrapping UserEventSelectProcedure_Database. Both are keyed by Common_Configuration_Items_Events::LantariaEventType.System and .User. The enum now exposes SystemGenerated and UserGenerated, so those two keys are the references that need updating. Adding aliases to the enum just to keep this file compiling would be another option, but renaming the keys is cleaner and leaves a single name per member.

Only the keys change. The table construction and the cache wiring stay exactly as they are. The "System table" and "User table" comments still describe the tables correctly, so I leave them. Any other code that looks up m_eventsTables with the old member names probably needs the same rename, and I should search the project for it. A test should check that asking for the events table by SystemGenerated returns the system-procedure table and asking by UserGenerated returns the UserEventsTableReader-based table.